In the game-over screen's scoring summary, the counter of correctly scored cards has a misleading name: it reads like a key count, not a correct-answer tally. It should be named for what it counts, so the correct/wrong display logic reads clearly and is easier to maintain.

The local variable numKeysInt starts at zero and is incremented only when currRoundScoring[key] is true. That means it counts correctly scored cards, not keys. It sits next to numKeysCurr, which really is a one-based key position, so the two look like related key counters when they are not. numKeysInt feeds both numCorrectText and the wrong count, which is computed as the Keys.Count minus it minus one for the bonus card. With the current name, that subtraction reads like "keys minus keys". I'll rename it to numCorrect, which states its meaning directly and fits the numCorrectText and numWrongText fields.

This is a pure rename within one method, so behaviour stays the same. The zero start, the increment condition, the bonus-card deduction and the text assignments all keep their current form, including when currRoundScoring is null and numCorrect stays zero. I only need to update every use in the method. No test change is needed beyond confirming that the correct and wrong counts display exactly as before.